Form submission in our headless Browser class does not always send what a real browser would. Checkboxes and radios marked checked in the markup can be left out. Select fields can submit an empty value instead of the selected option or the first one. Submitted data should match a real browser so server-side handlers get the expected fields.

When the browser collects form fields, it adds checkboxes and radios only when IsChecked is true. It adds selects as s.Value ?? "". With the parsed DOM we use, IsChecked and the select's Value probably do not reflect the markup's default state. So an input carrying a checked attribute, or a select whose option carries selected, can be skipped or come through empty. I am changing checkboxes and radios so they count as checked if IsChecked is true or the checked attribute is present.

For selects I could keep trusting s.Value, but that is the part that fails. Instead I pick the first option with a selected attribute and fall back to Options[0], as a browser does. A select with no options then matches no case and is left out entirely, which is also what a browser does. A test should cover a checked-attribute checkbox, a select with a selected option, a select without one (first option wins), and an empty select (no field sent).